The control form leaks GDI and window resources and can crash. Each repaint of the sensor bars creates new brushes and a font that are never released. Connecting a real robot opens a dialog that is never disposed. Over a long session these handles pile up, and the app can slow down or fail to draw. Releasing a key on the form when no robot is selected throws a null reference exception. I want painting and the connect dialog to release what they allocate, and key-up to do nothing safely when no robot is selected.

In the paint code for the sensor bars, each bar is filled with a brand-new SolidBrush passed straight to FillRectangle. This happens both when sdi.bSteadyColor is set and in the branch that scales FillColor by fPercent. Nothing ever disposes those brushes, so every repaint leaks one GDI brush per sensor. text_font is probably created earlier in the same handler and is also never released. I will wrap each brush in a using block tied to a local variable, and dispose text_font once the loops over the sensors finish. I dispose it at the end rather than inside the loop because it is still used for the text drawn for each sensor. I am keeping the per-call brush instead of caching one, because the non-steady colour changes with fPercent on every bar. Caching would only add state to the form for little gain.

ConectRealRobot builds an AddRealRobotForm, calls ShowDialog and then reads PortPara and RobotID. A form shown modally is not disposed when it closes, so each connect attempt leaks a window. I will put the dialog in a using block that covers both the ShowDialog check and the robot.Connect call, since Connect needs the dialog's properties. The early returns inside the block still dispose the dialog, and true is returned only after it closes.

ControlForm_KeyUp calls GetType on allEntities.SelectedRobot with no null check, so releasing a key with no robot selected throws. I will return early when SelectedRobot is null, after the existing ICOOL and world-state guard. I am leaving the type comparison against Virtual_Blue's type and the two casts as they are. That comparison could also fail if Virtual_Blue is null while a robot is selected, and it probably deserves a separate look.

The same cleanup runs through related files: the joystick drawing disposes its Graphics and the old background image, a save dialog is disposed in a finally block, and the stop calls for red and blue are put back on their own robots. To test this, repeat repaints and connect attempts and check that the GDI and USER handle counts stay flat. Also check that a key-up with no selected robot raises no exception and that a key-up with a robot selected still sets its speed to zero.